Expert-mode level progress does not persist correctly. Every level's progress is written back to the normal level table by id, even when the level was loaded from the expert table. Expert entries therefore end up overwriting or corrupting normal levels. The daily attempt limit also never resets: when the stored day differs from today, nothing happens, and the day itself is never saved. Each level's progress should go back to the table it came from, and the daily attempt count should refill each new day and stay persisted. That way expert play and daily limits behave reliably across sessions.

Right now `updateDataMessage` calls `checkCanUseDayState` and then writes the progress fields to the "基础关卡" table, keyed by `id`. It does this for every `LevelData`, whatever list the level came from. `initLevelDataMessage` only resolves the track data, so the object has no record of its source table. Expert levels are loaded from a separate table, but their ids are probably local to that table. Saving them into the base table puts expert progress on unrelated normal rows. `checkCanUseDayState` compares `canUseDay` with today's yyyyMMdd, and the branch for a different day is empty. It also sits next to a comment saying `canUseDay` is never written, so the daily limit can never refresh.

I'll have `initLevelDataMessage` take the table name, with `DBTableStrings.BaseLevelTable` as the default so current callers keep working. I'll store it on the object and use it in the update. The other option is deciding the table from game mode at save time. But the object already knows where it was read from, and `LevelDataHelper` has `tableName` in hand when it initializes each entry, so it can pass that along. At init I'll also capture the loaded `canUseNum` as the per-day quota. When the day changes, `checkCanUseDayState` sets `canUseDay` to today and restores `canUseNum` to that quota, and `canUseDay` joins the saved keys. One edge case: the quota comes from whatever is stored at load time. If a partly used count was persisted, the "refill" restores that partial value. A later look should check whether the quota belongs in design data.

The other call sites need the same table fix. The chapter-state update must target the expert table in mode 1. It should open the first expert level only when a normal chapter is finished. The career slot, unlock pricing and win screen should index `careerExpertDataList` at six entries per chapter, not `careerModeDataList`. Tests should check three things. Saving an expert level changes only its expert row. A stale `canUseDay` resets to today with the captured count and persists. Same-day saves leave the count untouched.